Several helpers in the EtherCAT code assign a value to a local variable and then return that variable on the very next line. This happens in the two task lookups, for reading and for modifying, and in the XML string builder. The redundant temporaries add noise and trigger style warnings. The helpers should return the value directly, with identical behavior.

The two task lookup methods walk object stubs. When a stub's type is assignable to ITaskObject and its name matches stName case-insensitively, they call SystemInstances.ObjectMgr.GetObjectToRead or GetObjectToModify and store the result in a local objectTask before returning it. The XML routine closes xmlWriter, copies sw.ToString() into stReturn and returns that. None of these locals is used again, reassigned or needed for a cast, so returning the call results directly changes nothing.

The return type of the lookup methods is probably IMetaObject or a compatible type, since the local was declared as IMetaObject. I still need to confirm that, so the direct return compiles without an implicit conversion issue. In the XML method, ordering matters: sw.ToString() must still run after xmlWriter.Close() so the flushed content is captured. A direct return keeps that order. I'm touching only these three spots and leaving the loop and null fallbacks alone. Existing tests covering task lookup by name and the XML output should pass unchanged. No new test is needed beyond checking that the generated XML string is still complete.